When a RangeParameterEditor is removed from the visual tree, it stays subscribed to its range parameter. This leaks editors and lets detached controls keep reacting to parameter changes. When the control comes back into the tree, it must react to parameter changes again. The control should follow its loaded lifetime.

Right now the constructor hooks GotFocus, LostFocus and PreviewTextInput. Subscription to the range parameter probably happens only in RangeParameterPropertyChangedCallback, through UnsubscribeFromOldRangeParameter and SubscribeToNewRangeParameter. So the parameter's events hold a reference to the editor for as long as the parameter lives, even after the editor is unloaded. In templated or virtualized lists that probably means leaked editors and stale updates. I'll handle Loaded and Unloaded. On Unloaded, unsubscribe from the current RangeParameter. On Loaded, resubscribe.

Loaded can fire more than once. It also fires right after the property callback has already subscribed. So I unsubscribe first and then subscribe, which avoids double handlers. This assumes UnsubscribeFromOldRangeParameter tolerates a handler that isn't attached and a null parameter; that still needs a check. A test should unload and reload an editor, then confirm that exactly one handler runs per parameter change, and that none run while the editor is unloaded.